The mail-window and stamina-gift notice tests lay their windows out under scene "load"'s UI root. In the game these windows belong to scene "main", which has its own UI root on the "ui" layer beside load's "ui_foreground". The tests should match that so they exercise real layer and input behaviour.

Today MailAnswerShowsBothRequestsInTheMailWindow and the stamina notice test create UIMail, UINotification, UIQuestDialog and UINoticeStamina after loading tables. The kit's current root is still the load scene's "UI Root", so these windows sit on load's layer. The kit's Scene() is being changed to put a fresh root on "ui", and Load() to keep the load root active too. Other tests are moving their main-scene UI under that root too, such as the battle result windows and the options and HUD. These two tests should follow, or they keep testing a layout the game never has.

The fix is to call kit.Scene() before the first window is made. In the stamina test that means after WindowKit.Art(). I could set each window's layer by hand, but that would skip the separate registry Scene() attaches. The tests should still pass once the windows sit under the main root. That shows the request counts and the gift taps still work there.